The event log shows cylinder statuses, key statuses, access change types and changed element types as localized text. Nothing checks that every one of these enum values has a translation in each shipped language (en-US and es-ES). A missing entry shows up in the log as the manager's "-*" placeholder. We want coverage that fails whenever any of these values lacks a translation in either language.

The language manager tests already load the available languages, switch with LoadLanguage, and check IDLanguage and the missing-file exception. Nothing yet looks at the texts used for event log entries. From the "-*" prefix in use here, I take it that the indexer returns a string starting with "-*" when a key is missing rather than throwing. So a forgotten translation would stay silent and only show up in the UI. The keys are probably the enum member names, because the log looks them up by value.ToString(). That suggests a test that walks every member of CylinderStatus, KeyStatus, EventAccessChangeType and EventAccessChangedElementType. It should not use a hard-coded list of keys, so that any new enum member must get a translation.

I'll gather all four enums' values into one object array with Enum.GetValues and Linq Concat. Then I loop over "en-US" and "es-ES", call LoadLanguage for each, and use Assert.DoesNotContain with a predicate on StartsWith("-*"). Doing that per language points to which file is missing a key. No production code changes. The test only needs new usings for System.Linq and the Cylinders, Events and Keys type namespaces. The language list is fixed at two entries, so a third language would have to be added to it by hand.